The Awake setup in CContainer is cluttered. It prefixes every child lookup with "base." and adds a redundant ".transform" to lookups that already return a Transform. The initialization should read cleanly and keep exactly the same behaviour, so the component is easier to maintain.

In Awake, CContainer finds its child objects through base.transform. It takes EyeBulbs as a GameObject, and Eyes, EyeClosingPlane and Shadow as Transforms. FindChild already returns a Transform, so the ".transform" tacked onto the EyeClosingPlane and Shadow lookups only returns the same object. The "base." qualifier on transform does nothing unless CContainer or an ancestor hides the transform property. That is unlikely, but I still want to check the CMovingEllipseItem hierarchy to be sure.

I'll write plain transform and drop the redundant accessors. The EyeBulbs lookup keeps ".gameObject" because that field holds a GameObject. Nothing else changes: the same paths are searched and the same objects assigned, and the shadow scale reads that follow use the cached Transform as before. A missing EyeBulbs child still throws at the same point, but a missing EyeClosingPlane no longer throws in Awake, and a missing Shadow now throws at the localScale read rather than at the lookup. A quick check should confirm that the four fields are non-null after Awake on the prefab and that m_ShadowSizeX and m_ShadowSizeY match the Shadow child's local scale.